Enabling and then quickly disabling Forza UDP listening can start the receive loop with the wrong or missing cancellation token. A failed socket setup also leaves the new UdpClient undisposed. Both start and stop should leave the adapter in a clean state.

In SetListeningEnabled, the lambda passed to Task.Run reads _listenCts.Token only when the task actually runs. If StopListeningInternal clears or replaces _listenCts before then, the loop gets a null reference or another session's token. The catch block disposes _udpClient, but that field is set only after SetSocketOption and Bind succeed. So a failed bind skips the dispose and the freshly created socket stays open. The loop already takes the local udp rather than the field, so I capture the token the same way, in a local ct, before Task.Run.

In the catch I dispose the local udp instead of the field. This requires initialising udp to null so the compiler accepts it as definitely assigned there. The F1 and My Summer Car adapters have the same shape and get the same fix. Tests should check two things. A bind failure must leave IsListening false and release the socket. A fast enable followed by disable must not fault the listen task.